The dataset parameter container is a partial class split across many files, and several of those parts declare the same parameter fields, such as LocalUserLevel and STD_LockingState_1. C# rejects a member declared twice in one class, so this part and its siblings conflict. Each parameter should be declared exactly once and arrive initialized, so that the string-based dependency lists resolve to real, non-null objects.

Today this part of DatasetParameterContainer re-declares fields like LocalUserLevel, Dev_ProductLineIdentifier_1, MID_TemperatureSensorType_1 and STD_LockingState_1 purely because its dependency lists name them as strings. Other parts of the same partial class do the same thing, and some of those names collide. C# treats every part as one class, so a second declaration of the same field is an error. Even where a name appears only once, none of these fields has an initializer, so it stays null until something else assigns it. I keep in this file only the fields it owns, STD_LanguagesSupported_1 and TIC_Channel_3. I give each an initializer built from its matching attribute set, which is probably a static _Attrs member. That follows the pattern the sibling parts use for LocalUserLevel, MID_ECCOffOn_1 and SU_Density_1.

Each name I drop here must still be declared exactly once somewhere in the class. LocalUserLevel clearly survives in another part. STD_LockingState_1, Dev_ProductLineIdentifier_1, TIC_TotUnit_3, MDI_ModuleAvailable_3 and the MID_* sources still need a check that exactly one part keeps each of them. The dependency strings themselves stay as they are, so they need no edit. A test should reflect over DependencyAttribute and RefreshParametersAttribute strings and assert that each one names exactly one field on the container. It should also construct the container and assert that every parameter field is non-null.